After sign-in or a restart with a registered user, the old-layout app still lands on an empty placeholder page titled "Booking" instead of a real booking screen. Old-layout users should get the actual main booking page, with the map, pickup from the first location fix, route and vehicle choice, and the confirm step, titled with the app's name. The registration and account tests wait for the main page after SMS validation and after restarts, so they must recognise the new page, or they will hang and fail.

In these registration tests, every point where the app should reach the main page waits for AppFixture.Page.Title to equal the literal "Booking". That holds today only because GetMainBookingPage returns a bare ContentPage with that title. I am making it return BookingPageOfOldUi when AppThemeConfigUtils.IsOldUi is set. That page is probably titled with the app name, since the new booking tests wait on StringExtended.AppName before casting the BindingContext to BookingPageViewModel. Once the real page arrives, the literal waits here would just time out.

I could swap one literal for another, "TordeNex". But the title now lives in one named place, StringExtended.AppName, and a shared constant keeps the tests in step if the name changes. So I compare against the constant in all five spots: after SMS validation (twice), after the restart that follows it, after the in-code validate command, and after restarting with a known account. The same wait needs updating in the location test that checks SessionStore.ActiveBooked's source address.

One edge needs care. The non-old layouts still return the "Booking" placeholder, so these waits only pass if the test host runs with the old layout configured. I still need to check how IsOldUi resolves in the test environment. The tests should pin down that each of these flows ends on the real booking page, recognised by its app-name title. The finer booking behaviour is left to the new BookingTests.